When the socket reply handler parses the friends list and the current user's info, it copies the server's userName into both `userName` and `name` on each `UserBo`. The wanted outcome is that `userName` is the only field these replies fill, so that whatever `name` holds is no longer silently overwritten. The class should also lose its leftover placeholder comments, which only add noise.

Right now the friends loop in `SocketReceive` chains the assignment so that both `f.userName` and `f.name` get the string from `v.Obj.GetString("userName")`. The current-user block does the same for `UserBo.ub.userName` and `UserBo.ub.name`. That mixes two fields. `userName` is the server's identifier, while `name` is probably meant for something else, or is on its way out. Either way, every login or friends refresh clobbers it. The fix is to assign `userName` alone in both places and leave `userId`, `userLv` and the `Math.Max` level merge as they are. The `@NETWORK` and `@CONFIG` marker comments above the fields and above `DealMSG6` are stale placeholders, so I'm deleting them too.

Before I do this, I still need to check which code reads `UserBo.name`. If a screen relies on it being equal to the user name, that screen should read `userName` instead, or it will start showing an empty value. In the same pass, `MySocket.Send` stops falling back to a hardcoded host and port. It logs an error and returns null when `serverHost` or `serverPort` is unset, so callers of the handlers here should already cope with a null reply. A test should parse a sample friends reply and a sample user reply, then assert that `userName` is set and a preexisting `name` is left untouched.